Analysis, verification and slope-stability events each use their own names for the same lifecycle stages: started, finished, failed or errored, interrupted. We want one shared vocabulary (start, finish, finish with errors, abort) across these event enums, so that view models handling them read consistently and can't mix up names.

The view model locks the panel on AnalysisEventType.STARTED and VerificationEventType.STARTED. It unlocks it on FINISHED, FAILED or INTERRUPTED, so every terminal state restores input. The slope-stability window closes on RUN_COMPLETED or ANALYSIS_ERROR. The enums are being renamed to START, FINISH, FINISH_WITH_ERRORS and ABORT, so these switch statements stop compiling until they use the new names. I am doing a one-for-one mapping: STARTED to START, FINISHED to FINISH, FAILED to FINISH_WITH_ERRORS, INTERRUPTED to ABORT. I'm not folding the cases into a helper. The behaviour has to stay identical: lock on start, unlock on all three terminal states.

Edge cases are the main risk. If a terminal member were dropped or mapped wrong, the view would stay disabled forever after a failed or aborted run. Every other subscriber to these enums probably needs the same update, and I still need to check those. Tests should raise each terminal event and assert the view is re-enabled. They should also assert that START disables it, for both analysis and verification.